After a player claims the daily bonus, the chest it gives should sit in front of the mine's top row and open its chest menu when the player holds on it. Today nothing pins this behaviour down, so it could break silently. We want a regression test covering it.

Only the test file changes, so I am adding coverage rather than fixing code. The existing MarketTests already drive games through TestGame.NewGame and game.Run with scripted commands such as click and wait, and they check scene state through GameManager.Instance and GameObject lookups. I can reuse that pattern. The flow is to click the ClaimButton under DailyBonus(Clone), wait 0.5 so the chest has time to spawn, then hold at 0 0 -1 for 0.5. I read that position as the spot just in front of the mine's top row, where the chest should stand. I will tag the test J34 in a comment so it can be traced.

The assertion checks that ChestMenu(Clone) exists after the hold. That proves the chest both landed where a hold reaches it and responded to the hold. If the wait is too short, or the chest spawns somewhere else, the find returns null and the test fails. That failure is what we want. I will not assert on the chest's exact transform, because the menu appearing is the behaviour users care about.